The basic menu has no way to open the help screen or the individual settings pages (audio, video, interface, gameplay, controls) from its buttons. Players should be able to reach each of these directly from the menu, just like save, load and options.

Right now BasicMenu exposes one-line button handlers such as OnSavePressed, OnLoadPressed and OnOptionsPressed. Each calls ShowMenu with a MenuFunction value, which presumably hands off to whatever shows the matching panel. There is no handler for help or for the separate settings categories, so a button wired in the UI has nothing to call. I'll add OnHelpPressed, OnAudioPressed, OnVideoPressed, OnInterfacePressed, OnGameplayPressed and OnControlsPressed in the same style, each passing its own MenuFunction value. I'm keeping separate parameterless methods rather than one handler taking an argument because that matches the existing pattern and is easy to hook up as a button callback.

Other things must change too. MenuFunction probably needs the new members. ShowMenu, or whatever dispatches on MenuFunction, needs cases that open the right panels. The buttons need wiring in the scene or layout. The quit handler's special check for queuedMenuFunction being Exit is untouched. A test should confirm that each handler results in the matching panel opening.